The start tests build their game world and load the plugin by hand, so each run's outcome can depend on settings files and state that earlier tests or runs leave behind. Every test should begin from default settings with a repeatable random sequence, and game tests should not overlap.

Right now StartTests builds its world with new GameWorld(true) and then calls Loader.Load() itself. The settings test takes the plugin from the return value of that second call. This skips the shared Bots.World helper, which is about to take on the per-run setup. That setup deletes a leftover BepInEx folder when Loader.Plugin is not set yet, so the first world of a run starts from default settings. GameWorld will also seed UnityEngine.Random the same way each time. If the start tests keep building worlds by hand, they can still read a config file left by an earlier run.

So I route both tests through Bots.World(), which already calls Loader.Load(). The settings test then reads Loader.Plugin instead of loading a second time. I also mark the class with [Collection("Game")], as the other game test classes get, so xunit does not run two classes against the one shared engine at the same time. The first test should still pin down that Compat.Problems is empty and that the version line and compatibility line appear in the log, and the second that the written settings carry descriptions.